The Process Manager test classes (license types, fees, and the inspection/review/condition types) each carry their own copy of the same plumbing: the applet host and its runner, the Hawker-with-APPLIED setup, a loader that reads back a stored record by key, and code that walks access groups down from the hard-coded group key 2179. The copies have already drifted. Fee groups are found by nesting lookups three deep, and one class has a generic loader while the others don't. I want that plumbing in one place, with access groups found by their readable path rather than a magic key, and the tests asserting exactly what they do today.

Today LicenseTypeTests declares its own Tree constant and a LicenseTypesGroup constant of 2179. It keeps a private AppletHost and a Run method that joins the host's output per line. It has a Stored(int) that builds a LicenseType, sets LicenseTypeKey and returns null when LoadByKey finds no data. GroupUnder(parentKey, name) loads the children of a group and matches on AccessGroupName, and ItemsOf lists a group's access items. FeeTests and TypeTests repeat Run and Tree, and both also copy the same Hawker-plus-APPLIED setup. FeeTests has its own Stored for FeeType and reaches a fee group with GroupUnder nested three times from 2179. TypeTests walks a loop from 2179 through "Hawker", the kind and the name, and already has a generic Stored<T> that sets typeof(T).Name + "Key" through SetProperty.

So the problem is duplication plus a hard-coded group key that says nothing about what it is. I'll move the shared pieces into an abstract base class the three test classes inherit: Tree, the host and Run, the setup, Stored<T>, ItemsOf, and a lookup by path. For the path I'll use a LicenseTypes prefix of "CDR/Trade License/License Types/" and resolve it with Security.User.GetGroupId. A return value above 1 counts as found, and the group is then loaded through Stored<AccessGroup>. Otherwise the lookup returns null. The path form replaces both the nested GroupUnder calls and TypeTests' loop with one readable string such as LicenseTypes + "Hawker/Fee/" + name. I'm choosing this over generalising GroupUnder into a key-walking helper, which would still need 2179. How GetGroupId treats a missing segment still needs a look, but it has to come back as 1 or below for the null checks to hold.

I'm keeping TypeTests' generic Stored<T> rather than a per-class loader. For LicenseType the derived property name is LicenseTypeKey, and for AccessGroup it is AccessGroupKey. Both match the keys the old code set. The shared setup gets the name OpenWithHawkerAndApplied. LicenseTypeTests keeps its own OpenWithHawker, which opens with the Retail category and creates Hawker in it, and the two setups should not collide or be confused.

One wrinkle is the return type. The old LicenseTypeTests loader returned ILicenseType, and Stored<LicenseType> returns the concrete class. Where the result goes into an ILicenseType variable or the TradeLicense's LicenseType property, nothing changes. In the rename test, though, the read of .LicenseType straight off the result probably does not resolve on the concrete class the way it did on the interface. I'll cast to ILicenseType there. Every other Stored(n) call becomes Stored<LicenseType>(n), and GroupUnder(LicenseTypesGroup, x) becomes GroupAt(LicenseTypes + x).

The helpers leave the test files, and System.Collections and Welririx.UI.Web go with them. Welririx.Core.AccessControl stays because the tests still name AccessGroup and IAccessItem. FeeTests' FeeGroupOfHawker and TypeTests' TypeGroup shrink to one GroupAt call each, and their setup calls switch to OpenWithHawkerAndApplied.

No test changes what it asserts. The existing assertions should pin the new lookup down: the Hawker group's SourceGroupKey of 2209, its single item, the Fee subgroup found by path, and the Assert.Null checks after a rename or delete. Those null checks are the only things exercising the not-found branch of GroupAt. If the threshold on the returned key were wrong, they would fail rather than pass silently. The Stored<LicenseType>(3) null check covers the loader's not-found side the same way.